The label-building method keeps a local Font variable that serves no purpose. For each of the rects (rect1 through rect9, plus rect11), the tfont, txtfont and duptxtfont assignments also store each new Font into that local in a chained assignment. Nothing ever reads it afterwards, so it only adds noise and makes readers wonder whether it is used somewhere. The local should be gone and each font field assigned directly. Behaviour must not change: each rect still gets three separate Arial fonts at the computed size, so each field can be changed without affecting the others.

Right now the method declares `Font rectFont;` near the top, next to the Graphics object and the `fsize` default of 12. It is never initialised on its own. Its only uses are the chained assignments like `rect1.tfont = rectFont = new Font("Arial", fsize, FontStyle.Regular, GraphicsUnit.Point);`. That pattern repeats three times for each of rect1 through rect9 and rect11. Each of those statements writes into `rectFont`, and every write except the last is overwritten by a later one. I should still search the rest of the method for any read of `rectFont` before I drop it. If it were read later, it would only ever hold the most recent duptxtfont, which would be a strange thing to depend on. I don't expect to find any read.

The cause is plain leftover code. The chained assignment looks as if it was meant to share one font, or to keep a reference for later use, and neither happens. The comment above the rect1 block already explains the intent: three separate Font objects of the same face and size, so each field can be changed on its own. A dead local that collects all of them works against that comment, because it suggests a link between the fields that does not exist.

An alternative the code seems to invite is to actually use `rectFont`: build one Font per rect and assign it to all three fields. That would cut the number of Font allocations, but it breaks the independence the comment promises. If one field's font were later disposed or replaced, another field could end up pointing at the same object. So I keep three `new Font(...)` calls per rect exactly as they are and only remove the intermediate target. The arguments stay the same, so face, size, style and unit are unchanged. Every call still uses `fsize`, which is set by the wd/ht branches earlier in the method.

Edge cases are few, because an unused local carries no state. Removing the declaration must not leave any other reference behind. Once I delete the declaration, the compiler will catch any use I missed. There is no rect10 block in the sequence. I'm not adding one, and this change doesn't touch whatever the numbering reflects. Disposal is not affected: the Font objects still end up in the rect fields as before, and whatever code disposes them, if any, still sees the same objects.

Nothing outside this method should need to change, because `rectFont` is local. The rect classes' `tfont`, `txtfont` and `duptxtfont` fields keep receiving a Font of the same type. The other property assignments in each block (the colors, ID, text) stay untouched. The `Graphics g = this.CreateGraphics()` measuring setup is also left alone.

For testing, the behaviour worth pinning down is per-rect. For each created rect, the three font fields should be non-null, Arial, of size `fsize`, style Regular and unit Point. They should also be distinct object instances, so checking reference inequality between tfont, txtfont and duptxtfont guards against a later "optimisation" that shares one Font. A check with wd and ht chosen so that no branch matches, for example wd exactly 200 with ht above 200, would confirm that the default size of 12 still reaches all the fonts.